When a game turns on Game Center support, nothing ever starts the Game Center service, so it stays idle. Games have to start it by hand or go without it. Games that opt in should have it running automatically from startup.

Right now Initialize builds the AESpriteBatch, calls base.Initialize, and then bumps LaunchCount through a StateManager on "__GameService". The GameCenterEnabled flag is apparently never used to start anything, even though the Game Center models namespace is already imported. So setting the flag has no visible effect unless each game calls into the manager itself. I'll start GameCenterManager.Current right after base.Initialize, but only when GameCenterEnabled is true. That way the graphics device and any setup done in the base class are ready first, and games that haven't opted in behave exactly as before. For this I need the GameCenter namespace itself, not just its Models sub-namespace.

I'm putting the call in the framework's Initialize rather than leaving it to subclasses, because the flag lives on this class and games shouldn't all repeat the same boilerplate. One open question is whether Start is safe to call twice, since existing games that already start it by hand will now start it a second time. That still needs a look. Tests should show that Start runs once when the flag is true, does not run when it is false, and that LaunchCount still goes up either way.